Once the campfire lesson is done, the onboarding chain goes straight to the thunder cloud lesson. The lessons on planting flower seedlings, on a sheep's health (hearts) and on love are never queued by the chain. They still hold the game back until they are finished: adult love stays constrained, adult health stays constrained, babies don't grow up or seek love. A new player can therefore sit in a constrained state with no lesson to free them. After the campfire, the chain should run planting flowers, then heart, then love, and only then thunder cloud.

Right now TutorialCampfire.OnSolved skips the challenge wait time and enqueues TutorialThunderCloud after 3 seconds. TutorialPlantFlowers, TutorialHeart and TutorialLove each decide only whether they can show. None of them queues anything when solved, and nothing in the chain queues them. Each one still gates something until it is finished. TutorialPlantFlowers keeps adult love constrained. TutorialHeart keeps adult health constrained and stops babies seeking love. TutorialLove stops babies growing up and keeps sheep needs from starting the long press lesson. So after the campfire the player goes on to the thunder cloud lesson with these limits still in place.

The fix is to chain them. The campfire enqueues TutorialPlantFlowers, and each of the three gets an OnSolved that calls base.OnSolved and then enqueues the next lesson with the same 3-second delay. TutorialLove is the one that hands off to TutorialThunderCloud. I could have had the campfire enqueue all four at once. But every other link in the chain is one lesson queuing the next, and chaining keeps the order strict and each hand-off in one place. The doc comments should say where each lesson leads so the chain can be read from the classes.

The late-tutorial test has to follow the new order. Its StartWith list gains the three lessons, and the test is renamed. It no longer expects TutorialThunderCloud to be queued after the campfire. Instead, once night comes, it sets an adult's love to -70 and checks it is held at -49 while planting is unfinished. Then it reads the plant flowers lesson and drags a flower seedling out of the shop to a point in the pasture, at (700, 250). Buying the seedling from the shop probably costs more petals than the player has picked, so the test has to accept paying the rest in gems. It checks the lesson finished and closes the shop. It then reads the heart and love lessons, checks love is finished and that the thunder cloud lesson is now queued.

Last, the test should show the constraints are really gone. Flowers in the pasture should grow in number on their own within 90 seconds. Setting an adult's health and love to -70 should now stick for both. Whether the seedling drag and the gem prompt behave this way in the test harness is something I still need to confirm when writing it.